Under Mono, clicking a row in a DataGridView doesn't reliably register as the selected row. The newly clicked row is missing from SelectedRows, so the code acts on a stale or default row. Selection should follow the clicked row on Mono as it does on .NET.

getnSelectedRow walks objDGV.SelectedRows and returns the Index of the last row it enumerates. With nothing selected it falls through and returns 0, which can't be told apart from row 0. Under Mono, the row that was just clicked is left out of SelectedRows, so this helper reports an older row, or 0. I'll enumerate SelectedCells instead and take cell.RowIndex from the last cell. The newly clicked row does show up there. Iterating cells rather than deduplicating rows is fine, because only the last value matters. The empty-selection behaviour stays the same, and the comment should keep saying so.

The same pattern lives in the dgvColumnList_SelectionChanged handler in frmMain, so it moves to SelectedCells too. Mono also raises that event part way through a click, before the whole row is selected. I'll skip the event when SelectedCells.Count is below ColumnCount. Other callers of SelectedRows probably need a look as well. A test should pin down that, after a single-row click on Mono, the returned index is the clicked row.